The mission time bar misbehaves in two ways. It drains faster and faster as the mission goes on instead of at a steady rate. It also keeps running, along with the other drains and the win and loss checks, while the mission briefing is on screen. The bar should track remaining time steadily, and nothing should count down until the briefing closes.

Each frame, the manager's Update subtracts Time.deltaTime / MainGameInfo.gameTime from the time bar. It is gated on MainGameInfo.pauseFlag, among other checks. gameTime is probably the remaining mission time and shrinks during play, so the divisor falls and each frame's step grows. The bar then runs out well before the clock does. I'll store the mission's starting time in a private levelTime field, set once in Start after the per-mission switch, and divide by that instead. The step is then constant and the bar stays proportional to time left. Rebuilding the ratio each frame from gameTime would also work, but it would replace the subtracting approach the rest of Update uses.

For the briefing, I'll widen the existing early return to also fire while missionBriefingPanels[MainGameInfo.currentMission] is active. That way draining, the timer and win or loss checks all wait, just as they do when paused. Tests should pin gameTime, health and thirst at their starting values just before the briefing ends. They should also check that after a long wait the bar matches gameTime over the starting time. Any test that acts right after loading probably now has to skip the briefing first.